Moving to a position currently uses whatever position the zone manager holds at call time, not the position the calling screen is working from. Callers should pass the starting position with the angle. The fire-and-forget point-distance call cannot be awaited, shows no progress and reports failure only by wiping zone state, so it should be dropped.

Today GoToPosition(angle) reads _zoneManager.CurrentPosition() just before it sends the request, so the device gets whatever the manager holds at that moment. The caller has no say in it, and the value may not be the position the screen is showing. I'll change the signature so the caller passes the current position along with the angle, and the method forwards both to _httpClient.GoToPosition. The rest of the method, including the response handling, stays as it is. I'm not keeping a fallback that reads the zone manager, because two sources of truth would bring back the ambiguity.

SetPointDistance is declared async void, so no caller can await it or see its result. It passes no progress message, and on failure it just clears _zoneManager, which drops local zone state without telling anyone. Rather than patch it, I'll remove it. Every caller of both methods has to be updated, and I still need to check where they live. A test should pin down that GoToPosition sends exactly the position and angle it was given to the HTTP client, whatever the zone manager holds.